The static data-access methods on the resource model (listing all resources, listing by section, listing names, fetching one, and insert, update and delete) each open a service client and an operation context scope but never close either one. After any of these calls, the client's channel stays open and the thread's current operation context is left changed, so repeated calls pile up open channels and stacked contexts. Each call should close its own client and return the operation context exactly as it found it, while still returning the same data and performing the same operations.

Every static method here follows the same pattern. It creates a new GestorDorremexClient and builds an OperationContextScope on its InnerChannel. It then takes OperationContext.Current.OutgoingMessageHeaders, adds "username" and "password" headers from SingletonLoggedUser, and makes one service call such as GetRecursos, GetRecursosBySeccio, GetNomRecursos, GetRecurs, CreateRecurs, UpdateRecurs or DeleteRecurs. Neither the client nor the scope is ever disposed. They only fall out of scope as locals, so nothing closes the channel and nothing tears the scope down.

The scope is the worse half. Creating an OperationContextScope replaces OperationContext.Current for the thread, and only disposing it puts the previous context back. Since nothing disposes it, each call leaves Current pointing at a context bound to a channel the caller no longer holds. The next call then nests yet another scope on top. The unclosed client is a plain resource leak: the channel stays open until something else reclaims it, and a long-running UI session makes many of these calls.

I'll wrap both objects in nested using statements, client outermost and scope inside, and move the header setup and service call into the block. The nesting matters. Scopes have to be disposed in the reverse order of creation and on the same thread, and the scope depends on the client's channel, so it must be torn down first. I considered explicit try/finally blocks with Close and an Abort fallback. That is more robust when a call faults, because disposing a faulted WCF client can throw from Close and hide the original exception. But it would spread a lot of code across seven near-identical methods. The Oferta model is getting the same nested using treatment, and keeping both models on one pattern matters more to me right now. The faulted-channel case is still worth a later look.

The return statements move inside the blocks, and I need to be sure nothing escapes that depends on a live channel. GetInstancies fills its ObservableCollection completely in the foreach before returning. GetNomInstancies builds a new ObservableCollection from the array the service returns. GetInstancia copies fields into a new object through CreateRecurs. In every case the data is fully copied out before disposal runs. In the by-section overload the using blocks sit inside the existing try, so disposal happens before control reaches the catch, and that catch's behaviour stays as it is. Insert, Update and Remove return nothing, so for them only the extent of the block matters.

The Oferta model's GetInstancies overloads have the identical leak, and they get the same change alongside this file. Any other model class that builds clients the same way probably needs the same check. Callers see the same signatures and return values, so nothing else should have to change.

The existing round-trip tests for creating, modifying and deleting a resource and an offer are the natural place to pin this down. Each should capture OperationContext.Current at the start, run the whole sequence, and then assert with Assert.Same that Current is the very same object at the end. That only holds if every call restored the context it found. I'll also add a check that GetNomInstancies contains the new resource's id, since that method had no coverage in the round trip and now returns from inside a using block.